The test car fixture attaches the trail-fire effect and its PartFire child to the car root, not under GasNo. That way fire is not tied to GasNo at all. Tests should exercise the fire under GasNo, so that it follows that object's state, as the real car probably does.

Right now the car fixture builds GasNo with Obj("GasNo", go, false), which probably creates it inactive. Then, at the end after the speedometer setup, it adds CarTrailFire to the root go and parents PartFire to go. So the fire component and its animated part sit outside GasNo's subtree. Anything that toggles GasNo never reaches the fire, and the component runs with the root's lifecycle, not GasNo's. That likely hides problems that only appear when the fire starts or stops with GasNo.

I'll move the CarTrailFire setup right after GasNo is created. I'll add the component to car.GasNo and parent PartFire under it, keeping the same "fire" animMaterial and the Animation on PartFire. Keeping it on the root and toggling it by hand would miss the point, since the hierarchy itself is what matters. Alongside this, the camera no longer gets a "Fire" clip, so I should check what the fire code actually needs. A test should pin down that the fire comes and goes with GasNo and that a race logs no errors.